Three literal values are hardcoded in the search code: the page size of 1000, the "en-US" culture used to format modified times, and the app type 42 given to inserted diff items. They should come from a single shared set of named values, so that they are easier to find and easier to change consistently.

Right now the constructor sets pageSize to 1000 right after DetermineSearchMode. The row-building code formats ModifiedTime with a new CultureInfo("en-US"), so dates come out the same whatever the server culture is. The diff handling sets eachItem.AppType to 42 when the Attribute bit for DIFF_ITEM_INSERTED is set. None of these numbers say what they mean, and if another part of the project uses the same values, changing one place won't change the others. I'll point each spot at a named entry on Constants instead: DEFAULT_PAGE_SIZE, CULTURE_INFO and FSiDA_AppType.

The Constants class is probably already in the project. I still need to check that it defines these three entries with exactly 1000, "en-US" and 42. Otherwise the page size, the date format and the app-type marking would change without anyone noticing. A test should confirm that a new search starts with a page size of 1000, that the date string stays in en-US format even when the current culture is different, and that inserted diff items still get app type 42.